Several test classes in Lannodex.Tests each define their own copies of the same small helpers. CollectionTests, GameplayTests and StoreTests all repeat reading the player's save, and some also repeat checking whether a popup is open and tapping with a wait. The copies can drift apart. Each helper should live in one place that every test class shares.

Right now CollectionTests keeps its own static Data, IsOpen and Tap. Data reads LannodexSaveService.Instance.playerData. IsOpen asks NewPopupService for an AnimatorPopup and returns isOn. Tap asserts that Host.Tap found something, then waits one second. GameplayTests has the same three. StoreTests has Data. The bodies are identical, and every class already derives from World, so World is the natural home. I'll make them protected static there. That way CollectionTests can drop its copies and keep only what is its own, such as FlowState and Returning.

A shared static helper class is the other option. But the tests already inherit World, so inheritance keeps every call site unchanged. Inside World I'll use fully qualified names, so that file needs no new usings. The usings left behind in the test files may now be unused, which is harmless. GameplayTests' OpensNext still calls IsOpen and will pick up the inherited one. Nothing should change in behaviour, so the existing tests passing unchanged is the check.